The small-order (SbAuftrag) code that handles Mareon orders has drifted from the shared settings and helper code it uses. When the server PDF path cannot be created, or a downloaded PDF cannot be opened from the client path, the user is sent to the settings dialog. That call still names the old settings node and tree configuration. The delivery-country truncation also calls a string helper by its old, unqualified name. The class should build again and send the user to the settings where the Stundenbericht paths are kept, so they can fix the path and retry.

Two error paths in this class show a message box and then call VorgabeApp.OpenVorgabewerte with VorgabeParentNode.Stundenbericht, the caption "Stundenbericht", False, Nothing and VorgabeBaumConfigFile.Standard. The first is the catch around IO.Directory.CreateDirectory(PDFZielPfad). The second is the catch when the file downloaded from the SQL server cannot be opened under PDFClientPfad. Both then return Nothing. Separately, the delivery address copies only the first character of LieferAdresse.Land into RegieAuftrag.B_Land, using a bare NZLeft.

The shared code these calls rely on has probably been reorganised. The sibling MareonAnhänge form is being moved from VorgabeParentNode.Pharma to VorgabeParentNode.Mareon, from VorgabeBaumConfigFile.Standard to VorgabeBaumConfigFile.VorgabeBaumConfigStandard, and from bare NZ to UtilInt.NZ. That makes it likely that the same renames break this file. The Stundenbericht settings probably sit under the Regie node now, because small orders are regie work. Before switching, I still need to confirm that the PDF server and client path entries really live under that node.

I will qualify the helper as UtilString.NZLeft at the call site rather than add an import. This matches how MareonAnhänge handles UtilInt.NZ and keeps it clear which helper is meant. For the settings call I change only the node and the config file value. The caption "Stundenbericht", the False flag, the Nothing argument and the Return Nothing after the dialog all stay as they are. The caller still has to retry by itself once the path is corrected. I also need to look for other places in the project that still use VorgabeParentNode.Stundenbericht, VorgabeBaumConfigFile.Standard or unqualified NZLeft.

NZLeft should behave exactly as before for an empty or missing Land, and for a value shorter than one character. That needs a quick check of UtilString.NZLeft, not an assumption. For a test, I want to pin down that B_Land receives only the first character of the delivery country, and that an empty country does not throw. I would also check by hand that a wrong server path and a wrong client path each open the settings dialog on the regie section that shows the Stundenbericht paths, and that the method then returns Nothing.